The test helper that answers dialogs cannot cope with a dialog that opens another one. When a Range Scan of .upl files is driven through its dialog, the message box that pressing Analyze Files raises is probably never answered, and the test stalls. Dialogs opened by an answer should be answered too.

Right now the tick handler in DialogAnswers visits each open form it has not handled yet. It records the form and any msgbox_text message, then calls the queued answer directly, or Press("OK") when there is message text and no queued answer. If that answer opens a modal dialog, for example the "Processing Complete" box after btnAnalyzeFiles.PerformClick, the call blocks inside the tick. The handler has not returned, so that nested dialog probably never gets picked up and answered.

Rather than making the tick re-entrant or adding a second timer, I pick the answer the same way as before and post it with f.BeginInvoke. The tick then returns first, and a later tick sees and answers whatever the answer opens. The choice does not change: a queued answer comes first, then OK for a message box, otherwise nothing. Messages are still recorded before any answer runs. The new UPL scan test should pin this down by expecting exactly {"Processing Complete"}. That test also depends on RangeScanner building SSFR from the analyzer when no SS file was read, and on DataCopy flattening subfolder names.